Once the infinite list is filled, there is no way to update one entry. If a single record changes, say one item's values after a purchase, callers have to rebuild the whole list, which destroys and recreates every item and resets the table layout. I want a way to swap the data at one index and have the matching visible item redraw itself, while out-of-range indices are ignored.

Right now the fill method clears `items`, stores `dataList`, and creates one child per entry from `Mathf.Max(0, inStartIndex)` up to `dataList.Count`, so `items[0]` corresponds to data index `inStartIndex`, not 0. That start value is only a loop bound and is lost afterwards, so nothing later can map a data index to its built item. I need to keep it in a field, `startIndex`, and use it both in the loop and in the new lookup.

The new public method, `RefreshItem(data, index)`, does nothing if the index falls outside `dataList`. Otherwise it writes the data into the list even when no item exists for it, so a later rebuild still uses the new value. It then offsets by `startIndex` and, if that slot is within `items` and not destroyed, sends `InitiateByData` with `DontRequireReceiver`. That matches how items probably get their data at build time, which still needs a look, and it avoids a hard dependency on an item component type. Rebuilding everything would work but would be wasteful and would jump the layout. Callers that currently rebuild on a single change probably should switch over. A test should cover a nonzero start index hitting the right item, an index below the start updating only data, and negative or too-large indices being no-ops.